The setup-block parsing classes read the meter label, capture settings, EN50160 settings and flicker settings from raw byte offsets written as bare numbers such as 1840, 27384, 13380 and 2598. Nobody can tell what those numbers point at or check them against the record layout, and the same spots are hard to keep in step when the layout moves. I want those reads to use named offsets so the layout is readable in one place. Parsing must give exactly the same values as now. While there, the small redundant bits in the log-type switches should go.

Each init(byte[] arr) in the parameter-setup classes reaches straight into the buffer with a literal. The meter designation reads 16 bytes at 1840 and is then trimmed. The capture settings read the sample-rate code at 27384 and turn it into 2 to the power of (code + 4), and read the channel count at 27400. The EN50160 block takes sync and fvf from the bytes at 13380 and 13381 and a 32-bit nominal voltage at 13392. The flicker block takes pst and plt times from 2598 and 2599, a 16-bit full-scale voltage at 2600, and the operating frequency byte at 2602. All numeric multi-byte reads pass true as the last argument to util. The code itself is fine. The trouble is that the numbers say nothing about the record layout they come from.

I'll swap these literals for named members of a PS_OFFSET holder: METER_LABELS, CAPTURE_RULES, TRANSFER_SETTINGS, SYNC, FVF, NOMINAL_VOLTAGE, PST_TIME, PLT_TIME, FULL_SCALE_VOLTS and OPERATIONAL_FREQUENCY. I'm using named constants rather than an enum because the values are used as array indexes and as offset arguments to util.ToUInt16 and util.ToUInt32. An enum would need a cast at every use, and that would bring back the noise I'm trying to remove. So these must be int constants, and each must hold exactly the old number. A slip of one byte would quietly shift a field and still compile, so I need to check that carefully. This matches the cleanup already going on in other files, where TICKS_PER_MS replaces the 10000 in the high-resolution timer and di_Modbus.MODBUS_DEFAULT_USER / MODBUS_DEFAULT_PASS replace the "anonymous" literals.

Some literals in the capture block stay for now: the channel-enable field at 27398, the transient-enable bit in byte 27399, and the per-channel table starting at 27402. They sit right beside the new names, so a later pass could give them names too. I'd rather keep this change small than invent names for fields I haven't mapped yet.

The rest is tidying with no change in behaviour. Several places copy a LOG_TYPES argument or property value into a local called check and switch on that. This happens in the set accessors and in query_items and query_desc in both the event-triggered and limit-log classes, and in query_intsize in the event-triggered class. Switching on type or value directly gives the same branches. In the interval parsing, record_size is widened to long with an explicit cast before being stored in entry. The 0..4 range check and the switch on (int)entry stay as they are. Assuming record_size is an int or narrower, as the ToUInt16 result suggests, the implicit conversion to long gives the same value, so the cast can go. I should confirm the declared type of record_size before relying on that.

The edge cases are the limits of the constants themselves. An offset must never be typed so that it changes which util overload is picked. Indexing arr with a constant must behave as the literal did, including throwing if a short buffer is passed in. Nothing about bounds handling changes.

A test should feed a fixed, known parameter buffer through each of the meter-label, capture, EN50160 and flicker init methods and compare every parsed field with values taken from the current code. These fields are meter_designation, sample_rate, num_channels, sync, fvf, nominal_voltage, pst_time, plt_time, full_scale_volts and operational_frequency. A second, cheaper check is to assert that each named offset equals its old numeric value, so a later edit to the layout names can't silently move a field.